The public constant for the maximum accepted age in the calendar handler is misspelled as MaxPlausisbleAge. Anyone searching for or referencing it trips over the typo. It should be spelled correctly, with the age-parsing behaviour and the 1000 limit left unchanged.

The handler declares a public const int MaxPlausisbleAge = 1000. It is used where a token after a date is parsed with int.TryParse. If the value is between 0 and the limit inclusive, it counts as an age, the date is moved back by that many years, and the token is dropped from the line. The only problem is the stray "s" in the name. A plain rename to MaxPlausibleAge fixes it. Keeping the old name as an alias would leave the typo visible for no real gain.

The same misspelled constant and comparison also exist in a second handler file, so both declarations and both uses change together. Because the constant is public, I still need to search the whole project for any other references to the old name. Otherwise the build breaks. A test should pin down that the boundaries hold: an age of 0 and of 1000 are accepted, while 1001 and negative numbers are not treated as an age.